Controllers raise global events using bare integer IDs such as 268435467 and 268435457, and they pass function codes as string literals like "38" and "41". Nobody can tell which event or screen a call means without looking up the numbers. A typo or a renumbered code can also slip through unnoticed. Every such call should use named event IDs and named function codes. Behaviour must not change.

This controller posts three kinds of notification. A `GlobalEventArgs(268435467)` is sent when `refreshedBaseData` is false. A `GlobalEventFunctionArgs(268435457, initFuncCode)` opens the main page, and a call with `"38"` plus a param object brings up gesture verification. Elsewhere, 268435460, 268435466 and 268435472 are used the same way, with codes like "3", "32" and "304". The values are correct but mean nothing on their own. The fix is to refer to the existing named definitions, `GlobalEventDefine` for events and `ClientFunction` for function codes, which I probably need to check or extend with matching members. In this file that means `EVENT_NEED_REFRESH_BASE_DATA`, `EVENT_NEED_SHOW_MAINPAGE` and `ClientFunction.GESTURE_VIRIFICTION`.

I pass `initFuncCode` through unchanged, and I leave `ShowMainController("41")` alone in this file for now. Every named member has to hold exactly the old literal, otherwise listeners that switch on the numbers will break quietly. The same swap is needed in the login, UI, bank card, purchase and fund list controllers. A test should assert each constant's value, for example that the refresh event is 268435467 and the gesture code is "38". It should also check that the gesture path still raises the main-page event with its param attached.